The generated base scene does not start in the same visible state as the real game, so the UI tests exercise a scene that looks wrong. After going forward from the lab hub to level select and back again, the level select panel stays on screen. The main menu and the level editor point at an empty placeholder object rather than the real panel. The options screen shows an empty controls label and icon until the player changes controls. The store item list is visible before anything opens it, and every store button shows two sprites that the game never turns on. Each of these should start as it does in play.

When the scene builder sets up the main states, it gives MainMenuControllerState.LevelSelectGO a fresh empty object named "LevelSelectGO" under the UI root, and LevelEditorState gets the same object. The level select GUI is built later through Gui<LevelSelectGUIState>, and its real panel is levelSelect.GUISC. Nothing connects the two. Whatever the controllers do with LevelSelectGO, probably switching it on and off as the player moves between hub and level select, they do it to a dummy, and the actual panel keeps its own state. That explains why the panel stays visible after forward then back.

The fix I want is to point both controllers at the real panel, levelSelect.GUISC.gameObject. Renaming the placeholder would only produce a second object that mimics the panel. For that to work, the assignment has to move below the point where the level select GUI is created. Both mainMenu and editor already exist by then, so one chained assignment there covers both, and the two early lines go away. The test I plan to add goes forward, then back, checks that LabHubGUIState is active again, and asserts that GameObject.Find("LevelSelectPanel") returns null. I am assuming the level select GUI object carries that name, which I still need to confirm.

The options panel is built with an "L:ControlsLabel S:ControlsIcon" spec, so the label and sprite exist but are blank. ChangeControls probably writes both only when the player toggles the scheme. A new run starts with TurretController.useTwoStepInput off. So I will keep the GUISC returned by Gui<OptionsGUIState>, find ControlsLabel and ControlsIcon under it, and set them to "drag and release." and "icons_controls_1". Those two values must be exactly what ChangeControls shows for the one-step scheme, which needs a look before I rely on them. If they drift apart, toggling twice would land on a different string than the one the scene starts with. I will add a short comment tying the defaults to that scheme.

In the store, StoreItems gets a UIAnimateObject and a UIDraggablePanel, but it shows from the first frame. Turning hideAtStart on makes the animator hide the list once it has started, and the hub or the store brings it back when needed. I prefer this to deactivating the GameObject: a deactivated object would not run its start logic, and the grid beneath it may need that setup before it is first shown.

Each store button builds Sprites from the parts list, one UISprite per part. The sprites at indices 6 and 7 are ones the button never enables, so in the real scene they are off, and here they are on. I will deactivate those two right after the loop. This relies on parts having at least eight entries, which I will check against the list, since a shorter list would throw while the scene is being built. The comment should say why these two indices are off, so nobody later assumes they are forgotten.

Alongside this, BonusIntroGUIState now also hides the forward button and the world pages. RobotRunTests will assert that neither ForwardButtonPressed nor WorldPages can be found once the robot run is loaded. Together with the MenuTests round trip, that covers the navigation cases. The options defaults and the store's initial visibility are worth a test too, if the existing store and options tests can observe them.